When the city's web service sends back an error message whose text contains characters such as "&" or "<", the reply the plug-in passes to the host is not well-formed XML. The host then cannot read the message, and this happens exactly when the user needs it. The message code, text and correction should reach the host as readable XML, with the original characters back once it is parsed. There should also be a test for this. Other test classes need the same one-shot fake city server for operations besides GerarNfse, such as CancelarNfse, so that fake server should be usable from them too.

When the plug-in turns the city's ListaMensagemRetorno into the reply for the host, it builds each MensagemRetorno by string concatenation. It puts lsCodigo, lsMensagem and lsCorrecao straight between the tags. These values come from the parsed outputXML, so the escaping has already been undone. A message that reads "Valor &lt; 0 &amp; inválido" on the wire becomes "Valor < 0 & inválido" in memory and goes into the reply as raw "<" and "&". The resulting reply cannot be parsed. The fix belongs at that concatenation: I pass each of the three values through SecurityElement.Escape before it is inserted. The defaults "Não foi retornada mensagem de retorno!" and "Verificar erro encontrado!" contain no special characters, so escaping them changes nothing.

In this test class, RespondeUmaVez is a private helper. It starts an HttpListener on a free address and answers a single request with a SOAP envelope whose body is always a GerarNfseResponse. The cancellation tests also need a one-shot server, one that answers with a CancelarNfseResponse. I could copy the helper into that class. Instead I move it into the shared base class ComServico as a protected method and give it the operation name as its first argument, so the response element is built from that name. The existing call in this class then passes "GerarNfse". The usings for System.Net, System.Security and System.Text are only there for the helper, so they go with it; the base class already has System.Net and gains System.Security and System.Text.

For the new case, the fake server's outputXML is a GerarNfseResposta with code E10. Its Mensagem has escaped "&lt;" and "&amp;" inside the inner document. The helper escapes that whole document once more for the envelope. So the plug-in unwraps two levels and is left with the literal characters. I call BeltaroEnviarLoteRps against it and assert that Valor(resposta, "Mensagem") equals "Valor < 0 & inválido". Valor probably parses the reply as XML, so this one assertion checks two things: the reply is well-formed, and the text comes back unescaped. Before the fix, that parse is what should fail.

The test with an empty code and empty texts, run through BeltaroEnviarLoteRpsSincrono, stays as it is apart from the new operation argument. Its expected full reply has only default texts, so escaping should not change it. It is worth checking that the code "E99" and the whitespace-only code still come out unchanged.

Each RespondeUmaVez call answers exactly one request and then closes its listener. The new case therefore needs its own instance and cannot share the one used for the empty-message case, and each call site must send exactly one request to its server.